The Lorvarex tests and the command tests each copy the same setup: they save the shared country settings (minimum amount, eligible and alert messages, alert amount), overwrite them with the shipped config values, and restore them on dispose. This duplication should go. Both classes should get the shipped settings and the restore from one shared place, with no change in test behaviour.

Today LorvarexTests and CommandTests each implement IClassFixture<PiConfigFixture> and IDisposable. Each holds a reference to SettingManager.Instance.Country and captures a tuple of Minimum_Amount, Eligible_message, Atert_message and Alert_Amount. Each then reads a fresh SettingManager().Country for the shipped values, applies them through a private Set, and puts the saved tuple back in Dispose. The code is identical in both classes. If a setting is added to one copy and not the other, one class can leak state into the rest of the "Core" collection.

I'm moving this into a base class, ShippedSettingsTest. It takes the PiConfigFixture in its constructor and owns the save, apply and restore. Both test classes derive from it and pass config to base(config). LorvarexTests keeps its own Api.Init call, and CommandTests keeps its invoice1 path. The base constructor runs first, so the shipped values are in place before those lines run, as they were before in CommandTests, though LorvarexTests used to call Api.Init before applying them. A base class fits better than a shared helper method because it also covers Dispose and the IClassFixture wiring. The existing tests are the check: they should pass unchanged, and later tests in the collection should still see the original settings.